The steam library still refers to units by the old terse subunit names, such as degC, kJPerKg, kJPerKgK, mPerKg, kJ_kg, m3_kg and Pa. The SI numerics library now spells units out in full, for example kilojoule_per_kilogram, cubic_meter_per_kilogram, Celsius and kelvin. The steam code needs to build against those names again, with behaviour and output unchanged, so that the new examples and tests can use it.

The steam state's ToString prints region, pressure in bar, temperature in Celsius, quality, enthalpy, entropy, specific volume, heat capacity and latent heat. It indexes each quantity with an abbreviated subunit: Temperature.Subunit.degC, SpecificEnthalpy.Subunit.kJPerKg, SpecificEntropy.Subunit.kJPerKgK, SpecificVolume.Subunit.mPerKg and SpecificHeatCapacity.Subunit.kJPerKgK. The calculator class has the same problem in its tolerance and invalid-value fields (kJ_kg, m3_kg, kJ_kgK, K, J_kg, J_kgK, Pa) and in its exception message. With the SI enums now using full names, none of these compile. I could add alias enum members for the old abbreviations, but that keeps two spellings for each unit. Renaming at each call site is cleaner and matches how the new example program and tests already write them.

The mapping has to keep the same physical units: Celsius for degC, kilojoule_per_kilogram for kJPerKg, kilojoule_per_kilogram_kelvin for both entropy and heat capacity, and cubic_meter_per_kilogram for mPerKg. mPerKg was evidently a misnomer for cubic metres per kilogram. Pressure.Subunit.bar stays as it is. I still need to check whether it survives in the renamed enum. The tests checking IF97 values in kJ/kg and m3/kg will show whether the scaling is unchanged.